The allocation helpers in Module1 call two helpers named eej and eyb. eej is called when an element count is too large for its element size. eyb is called for requests of 4096 bytes or more. Nobody reading an allocator can tell from these names what the helpers do, so they have to go and look them up every time. The same names appear across several partial files of Module1. I want these call sites to read clearly, with names that describe the behaviour: "throw a length error" and "allocate a large block". The logic and results of the allocators must not change at all.

Right now every typed allocator in this file follows one pattern. It checks _Count against a per-type ceiling, such as 768614336404564650 for the 0x18-byte vector3d, 104811045873349725 for the 0xB0-byte locString, and 9223372036854775807 for two-byte chars. If the count is over the ceiling it calls eej(). Then it multiplies by the element size and picks a path. Zero bytes gives null, under 4096 goes through @new, and anything larger goes through eyb. The byte-count-only helpers run the same ceiling check and return the product. The raw-bytes allocator sends anything of 4096 or more to eyb. AllocateSbytes skips the ceiling check and sends _Count straight into the same three-way choice.

The problem is readability, not behaviour. eej and eyb say nothing about their purpose, yet they sit at the heart of every allocation path. From how they are used, eej probably reports a length overflow and does not return normally. eyb probably returns a pointer to a block that has been aligned or sized for large requests. I am inferring both from the call sites, so I still need to check their bodies before I commit to the new names ThrowLengthError and AllocateLargeBlock.

My approach is a straight rename of the helpers and every call to them. I will not wrap them, and I will not restructure the allocators into one generic routine. The ternaries are repetitive and tempting to fold together. But each one has its own constant ceiling and its own cast, such as geometry vectors, locStrings, directories, chars, std.pz and std.qb. Merging them would change the code's shape and mix a risky refactor into a naming fix. Keeping the expressions exactly as they are means the only thing a reviewer has to check is the identifier change. That includes the 4096 threshold, the zero check and the multiplications.

Renaming does not touch any of the edge cases, but I want to keep them in mind while editing so I don't disturb them by accident. Zero counts must still give null. A request of exactly 4096 bytes must still take the large-block path, because the checks are `bytes < 4096UL` and `_Bytes >= 4096UL`. A count equal to its ceiling must still pass without hitting the length-error call. AllocateSbytes has no overflow check, and I am leaving that as it is.

Other code has to move with this. The other Module1 partial files use the same helpers in their own allocators: the 56-byte and 80-byte ones, and the four-byte one with the 4611686018427387903 ceiling. Those call sites need the same rename. The definitions of eej and eyb have to be renamed too, or the build breaks. While I am at it, the unwind paths that pass a pointer to egp into ___CxxCallUnwindDelDtor deserve a readable name as well. FreeRawBlock fits, and writing &FreeRawBlock directly drops the explicit delegate cast. That only works if FreeRawBlock's signature matches delegate*<void*, void> exactly, which I need to confirm. Finally, a project-wide search must come back with no leftover references to the old names.

For tests, the point is to show that behaviour did not change. A test should check that a zero count gives null. It should check that a small request is served and a request of 4096 or more is served by the large-block path. It should check that a count one past a type's ceiling reaches the length-error helper and does not wrap around during the multiplication. The ceiling value itself should still be accepted.